Several forms set the Sort on their BindingSources partway through InitializeComponent. At that point the data source and its bound controls have not finished initialising. The ordering should only be applied once everything has finished initialising, so that these lists and grids come up sorted without problems at load time.

In this form, pLUBindingSource is set up with DataMember "PLU" and DataSource dordaNorDataSet, and right after that Sort = "PLUID" is assigned. This happens in the middle of InitializeComponent. dordaNorDataSet, pLUDataGridView and uiDataSet are still inside their BeginInit/EndInit brackets at that point. A Sort applied before the DataSet ends its init probably runs against a half-set-up data source, or does work twice. The same pattern appears in other designer files, where Sort values like "Value", "LabelID", "UnitID" and "BarID" are set early.

I'll move the Sort assignment after the EndInit calls for dordaNorDataSet, pLUDataGridView and uiDataSet, and keep it just before ResumeLayout. The sort key stays "PLUID". Filters, such as the LabelID ranges in another file, are not moved. The other forms need the same move. Since the Windows Forms designer may regenerate this code, those hand-placed lines should be checked after later designer edits. A test should open the form and check that the PLU rows are ordered by PLUID.